When a range of Word text begins with a space or one of the '\x0E'/'\x0F' markers, trimming fails to strip trailing control characters and spaces past the first one. The re-fetch that follows can also be wrongly constrained by the current rectangle's top. Trimmed ranges should come out fully clean and be re-read correctly.

In TrimRange, the trailing loop sets end from chars.Count once, before the loop, and a comment says so on purpose. Each pass tests chars[end] and then shrinks range.End. But end never moves, so after the first decrement the loop keeps testing the same character. It may shrink the range one step too far, or stop checking the new last character. The fix is to re-read end from chars.Count after every range.End--, as the leading loop in effect does. I'm assuming chars reflects the range's current characters, so Count tracks the shrunken range. That needs a quick check, because it depends on whether the collection is live. I'll also rewrite the comment.

In the caller, once TrimRange succeeds and range.Text is non-null, GetDPsForRange is called again with curretRectTop. The trimmed range may now start on a different line, so passing curretRectTop could filter out its positions. Passing int.MinValue makes the re-fetch unconstrained. A test should pin a range with several trailing control characters and check the final End, plus a leading-space range that wraps lines.